The test comments in EngineTests still begin with job codes such as J12, J13 and J22. A reader who does not know the old job list cannot make sense of these tags. The same codes appear across the project's other test files. The comments should describe what each test covers in plain words, so the tests read on their own.

In EngineTests the comments above the tests start with job labels. "J12:" sits before the header helper test, and "J12, through the bridge's native entry" sits before its native-entry variant. "J13:" sits before part 003's registry, and "J22:" before part 007's registry of ids 2861..2886. These labels point to a job list the tests don't carry. The rest of each comment already says what is tested, so I only drop the code and keep the wording. Where a sentence leaned on the label, as in the native-entry one, I write "the header helper" in its place. I don't add any new cross-reference scheme, because part numbers already locate things well enough.

GameplayTests, GameDataTests and UiInputTests carry the same J-codes in their file headers, section dividers and test comments, so those get the same treatment. Only comments change here, with no behaviour touched. A search for "J" followed by digits in the test sources should come back empty, and the build and test run should be unchanged.